Several file paths in the main window are built by joining folder and file names with a hard-coded backslash. This holds for the recent-work history file, the work file kept beside a picture, the fallback lookup of a picture next to a moved work file, and the exported help image. Where backslash is not the directory separator, these paths come out wrong. Files land in oddly named places or are not found. The main window is now driven by automated tests against temporary folders. Those paths should resolve correctly on any platform the program or its tests run on, and behave as today on Windows.

The form builds paths in four places by joining text with "\". The first is historySaveJsonPath: it climbs three levels above CurrentUserApplicationData and appends "\Talnotra.net\ヘルプ図の作成\hdm.json". The second is the function that derives the .hdmwork path from RenderInfoItem.BasicInfo.ImageSourcePath. The third is the fallback in the load path, which looks for the picture beside workFilePath when the stored path is missing. The fourth is the export, which saves "ヘルプ図_" plus the picture's base name and a timestamp as a .png in the picture's folder. On Windows all of these work. On a system whose separator is "/", the backslash becomes part of a file name, so the work file, history and export end up as odd names in the parent folder, and the fallback lookup cannot find a picture that sits beside the work file.

The test driver sets XDG_CONFIG_HOME and works in folders under Path.GetTempPath(). That probably means the form is meant to run where the per-user data folder follows that convention, so these joins have to use the platform separator. I'll use Path.Combine at each site. It picks the right separator, and it copes with a directory that already ends in one, such as a drive root, where the old code gave a doubled backslash. For the history path I'll pass the folder names as separate arguments rather than one string with embedded separators. The file-name pieces (base name plus ".hdmwork", and "ヘルプ図_…png") stay as string concatenation, since they are a single path segment. On Windows the resulting strings should match today's, apart from that root case.

One edge differs. Path.GetDirectoryName can return Nothing, and Path.Combine throws on it, whereas concatenation quietly produced a path starting with "\". The work-file function returns "" early for an empty image path, which covers the usual case. For the load fallback and the export, the paths should normally be full paths, but it is worth checking that nothing passes a bare name. Whether the folder holding hdm.json gets created before it is written is decided elsewhere and still needs a look.

Tests should cover four things. Saving after dropping a picture should put the .hdmwork file next to the picture. Exporting should write a timestamped png into the picture's own folder. Moving a work file and its picture together into a new folder and loading the work file should pick up the picture there. The history file should end up under the configured per-user folder, in the expected subfolders, rather than as one file whose name contains backslashes.